In the four-punch break calculation of the report, the local variables holding the break punches have misleading names: the one called "bout" holds BreakIn and the one called "bin" holds BreakOut. This makes the break duration logic hard to follow and easy to break later. The names should match the values they hold, and the report output must not change.

When FourPunch is true, the code defaults BreakIn and BreakOut to "00:00" when null and stores them in locals named bout and bin. It then computes breakDiff as the parsed bout minus the parsed bin, and sets it to zero when either value is "00:00". The names are swapped against their sources, so the subtraction reads as "out minus in" but actually computes BreakIn minus BreakOut. Anyone reading or changing this later could easily misread the sign or "fix" it the wrong way.

I am only renaming the locals to breakIn and breakOut so each name matches its property. I keep the operand order and the zero guard exactly as they are, so the behaviour stays the same. Whether BreakIn minus BreakOut is the intended direction is a separate question that still needs a look, and it should not be mixed into a rename. A test should confirm that breakDiff is unchanged for normal punches and is still zero when either punch is null or "00:00".